Every place that asks the site connection or service factory for a resource, feature or rendering service first has to cast the MgServiceType value to int. That noise repeats across the codebase and is easy to get wrong. Callers should be able to pass the service type directly, so the calls read cleanly and the compiler checks the type.

Right now this file opens the site connection and then calls mgSiteConnection.CreateService three times, once each for resource, feature and rendering. Each call casts MgServiceType to int, and the result is then cast to the concrete service class. The int casts exist only because CreateService takes an integer. They throw away type information, and they let any number through where only a service type makes sense. Other parts of the code, for example the AcMapServiceFactory.GetService calls in the bulk copy manager, have the same pattern.

The fix I want is for CreateService and GetService to take MgServiceType itself, and every caller then passes the enum with no int cast. I am not wrapping the casts in a local helper, because that would keep the weak signature and only move the clutter somewhere else. The cast to MgResourceService, MgFeatureService and MgRenderingService stays as it is, since the call still returns a general service object.

Any caller I miss will stop compiling if the int signature goes away, or will keep working if an int form is kept. I still need to check which of those holds. A test should confirm that each enum value still returns a service of the matching concrete type.